When the store's offers are opened with no network, the "check internet" message appears, but the loading spinner stays up behind it. Offline users should see only the message, and pressing escape should close both the message and the offer dialog.

Tapping an offer in OfferDialog probably shows the ActivityIndicator before it checks connectivity. In the branch where there is no network, it goes straight to MessageDialog.show with the CHECK_INTERNET text and never hides the indicator. The user ends up with a spinner that never stops under the message. The fix is to call ActivityIndicator.hide() in that else branch, just before showing the message. The onOkSelected callback already calls hideClass, so dismissing the message should also close the offer dialog.

I want a store test that starts the game with network off and clicks onOfferClick. After a short wait it should assert that the ActivityIndicator is not open and that the message equals Lang.getText("CHECK_INTERNET"). It should then send the escape key and assert that neither MessageDialog nor OfferDialog is still open. That last check confirms escape takes the same path as OK and closes both dialogs, not just the message.